There is no test that proves the SDE workspace reconnect check tells a live workspace apart from a lost one. A reachable workspace should be reported as connected and handed back unchanged. A vanished workspace, or no workspace at all, should be reported as not connected with nothing handed back. Without that coverage, callers could quietly keep drawing against a dead connection.

AOMapOpUtil.CheckAndReConnectToSdeWorkspace takes a workspace and returns a bool plus an out workspace. Its contract has three cases, and nothing in the test file exercises it today. For a reachable workspace it should return true and give back that same instance rather than a fresh copy. For a workspace whose backing store has gone it should return false with a null out value. For a null input it should also return false. I'm only adding a test here and no production code, so these are the expectations to pin down. If the method disagrees, the test will show that and the fix goes in separately.

I'll use TestGdb.Open to get a real file workspace. Assert.Same checks identity on the reachable case. A DrawPoint call on a new MapClass runs while the workspace is still connected. Then deleting the file at ws.PathName simulates a lost connection without needing an SDE server. The null case goes in the same test, since it is the cheapest edge to cover.